Some vconf keys are registered in more than one of the common key maps: "memory/org.tizen.ug-mheg/running-valsalin-vod" in both bool and int, and "db/system/analog_country" in both int and string. When such a key changes, only the first matching type is ever notified. Listeners registered under the later type never hear about the change. A change should reach whichever type actually has listeners.

Right now the vconf change callback checks commonBoolKey, then commonIntKey, then commonStringKey, and the first map containing the changed key name wins unconditionally. So a change to running-valsalin-vod is always dispatched as bool, and analog_country always as int. Anyone who subscribed through the int notifier for the former, or the string notifier for the latter, gets nothing. The cause is that the branch choice looks only at key membership. It never checks whether the chosen branch has a subscriber.

My fix is to make each of the first two branches also require that the corresponding notifier entry is non-null. That is boolKeyNotifier or intKeyNotifier, indexed by the enum key found with the same First lookup the branch body already uses. If nobody listens on the bool side, control falls through to the int check, and then to string. I'm keeping the bool, int, string order rather than restructuring into a fan-out to all matching maps. Notifying every type would hand the same vconfData to handlers that read a different field. Preferring the first type that has a listener is a smaller change.

One edge case: indexing the notifier with [] assumes every enum key already has an entry. I still need to confirm that the notifier maps are pre-populated, or the lookup could throw. If both types have listeners, the earlier type still wins.

The comment should be updated to say the first match with listeners wins. A test should register only an int listener on running-valsalin-vod, and only a string listener on analog_country, and check that each one fires.